Calls to the game's shared managers (user data, scene manager, event engine, UI system, ad SDK wrapper, config, sound, vibration) are spelled through the generic singleton base, as in MonoBehaviourSingleton<GameUser>.GetSingleton() or ScriptableSingleton<GameEngine>.GetSingleton(). This is noisy, makes long lines hard to read, and forces readers to remember which base each manager uses. I'd like these accesses written simply as the manager's own name followed by GetSingleton(), across the level HUD and the other UI and scene scripts. Nothing about game behaviour, saved progress, events or ads should change.

Today the level HUD script reaches every shared manager by naming the generic base class: MonoBehaviourSingleton<GameUser>, MonoBehaviourSingleton<GameSceneMgr>, MonoBehaviourSingleton<UISystem>, MonoBehaviourSingleton<UPSDKMgr>, MonoBehaviourSingleton<GameConfig> and MonoBehaviourSingleton<UISoundHandler> for the components, and ScriptableSingleton<GameEngine> and ScriptableSingleton<VibrationUtils> for the others. Some expressions repeat this several times. UpdateMaxScore compares and assigns HighestScore through four separate MonoBehaviourSingleton<GameUser> lookups, and UpdateLevelInfo nests one inside GetLevelByExp. The logic is simple, but the prefix makes it hard to read.

There is no bug here; the need is readability and consistency. GetSingleton is a static member declared on the generic base, and in C# an inherited static can be reached through the derived type. GameSceneMgr is declared as deriving from MonoBehaviourSingleton<GameSceneMgr>, so GameSceneMgr.GetSingleton() resolves to the same method as MonoBehaviourSingleton<GameSceneMgr>.GetSingleton() and returns the same instance. The other managers are probably declared the same way, each deriving from its base closed over itself. I still need to confirm that for GameUser, UISystem, UPSDKMgr, GameConfig, UISoundHandler, GameEngine and VibrationUtils before touching their call sites.

I considered a few alternatives. I could cache each instance in a field on UILevelInfo, but that changes lifetime semantics. It could also keep a stale reference if a manager were recreated, and it would change far more than the spelling. A using alias or a static helper class would add new names for readers to learn. Calling through the concrete type needs no new code at all, and every call still goes to the base's GetSingleton. So the switch is mechanical and needs no knowledge of how the singleton is created.

The risk I have to rule out is a concrete type that declares its own static GetSingleton, or a property or member with that name. The shorter spelling would then bind to that member instead of the base one and could return something different. I need to search each manager for such a member. I also need to check that none of them derives from a base that is closed over a different type. If one did, the short form would compile but return the wrong instance, or fail to compile if the types differ. Code inside the lambdas needs no special care: the ad callback in OnClick that calls AfterChgNextLevel, and the BoxYesNo rating prompt. The static lookup is resolved the same way there.

For consistency the same rewrite has to reach every caller, not just this HUD. That means the start screen's score display and its start flow, the revive dialog and its delay timer, the setting screen's restore button, and GameSceneMgr itself in GetNextLevel, GameWin and the restart path. It probably also covers other scripts that use the long form. A project-wide search for the MonoBehaviourSingleton< and ScriptableSingleton< call sites will show what is left. The class declarations that name these bases stay as they are.

A clean compile is the main check, since a wrong binding to a different type would show up there as a type error. Beyond that, one test is enough. It should assert that each concrete GetSingleton() returns the same reference as the base-qualified call for every manager touched. A quick play-through should then cover the win, lose-with-revive, restart and high-score paths. Exp, Score, HighestScore and HasRelive must update exactly as before.